When a lock's battery status changes, the time-and-attendance view asks the server which clients relate to that lock and then refreshes the battery status on the matching activity rows. If the server request, its response handling, or any of the row refreshes throws, the exception escapes an async void event handler with nothing to catch it. That can bring down the app or leave the failure unrecorded. The handler should absorb any failure during this update and write it to the log, so a bad lookup or refresh never takes down the view.

ActiveWorkspace_LockBatteryStatusChanged is an async void handler. It builds a GetClientsWithRelationToLockRequest from e.UpdatedLock.ObjectId and coreToken, awaits core.ProcessRequest, and projects response.Clients to IDs. It then filters Activities for ClientActivity items whose ClientId is in that set and awaits RefreshLockBatteryStatus on each one. Nothing in it catches exceptions. Because the method is async void, an exception after the first await cannot reach the code that raised the event. It goes to the synchronization context, which probably means an unhandled-exception crash. Likely sources are a failed server call, a null response or Clients, a null UpdatedLock, or a throwing refresh.

My fix wraps the whole body in a try/catch(Exception) and logs with Logger.Error, DEBUG_TAG, and the exception included. I'm not converting the handler to return Task, because event subscription needs the void signature. Per-item try/catch around each refresh is also out. It would keep the other rows refreshing after one fails, but it wouldn't cover the server call, and one catch over the whole body is the simplest complete guard. The trade-off is that one failing refresh stops the refreshes after it. The error log makes that visible.

I'm leaving the existing logic alone inside the try. That includes the `activityItems == null` check, which its own comment says never fires because ToList never returns null, and which the task doesn't ask me to remove. No other code has to change. A test should raise the event with a core whose ProcessRequest throws and check that nothing propagates and an error is logged. A second test should have one activity's RefreshLockBatteryStatus throw. A third should confirm that the normal path still refreshes exactly the matching client rows.